Reading packets from a container is slower than it needs to be: the wrapper re-syncs its view of the native format context after every single packet read, even when nobody looks at the result. The native structure should be refreshed only when the read position is actually asked for, so packet reads stay cheap while the reported position stays correct.

Right now both ReadPacket and the method that frees and reuses an existing packet call PtrChanged right after av_read_frame. That re-marshals the native format context into the managed Raw copy for every packet. As far as I can tell, the only consumer of that refreshed copy among these members is the Position property, which reads Raw.pb.pos. Callers probably ask for Position only now and then, so paying for a marshal on every frame is wasted work in a loop that runs for every packet in the file.

My plan is to make the refresh lazy: drop the PtrChanged calls from both read paths and call it inside the Position getter before returning Raw.pb.pos. The EOF handling for result -5 and the exception on other negative codes stay as they are. I still need to check whether anything else reads Raw right after a packet read and expected it to be fresh. Streams, for example, is set once and is probably unaffected. A test should read a few packets, then check that Position reflects the current byte offset and keeps moving forward.